The TVP parameter normalization interceptor loses the provider's "@" prefix when it renames generated table-valued parameters. The renamed SqlParameter then fails to match its reference in the command text. The renamed parameter should keep its original prefix, so that command text and parameter collection stay consistent.

The interceptor walks the command's parameters and tests each name against TvpParameterPattern. Every match gets replaced outright with "tvp_N". A SqlServer parameter is named "@p0123…" with the "@" included, so the new name becomes "tvp_0" while the text is rewritten through paramMap. The prefix disappears from the parameter name, and the text and the parameter probably disagree. I'll switch from IsMatch to Match so I can use match.Index. I'll keep the part of the original name before the match and add "tvp_N" after it. This handles a name with or without "@" without hardcoding a prefix character. The text-replacement code that uses paramMap should still be checked, to confirm it produces "@tvp_0" in the SQL.

The test in TvpTests should build a SqlCommand whose text and parameter both use "@p0123456789abcdef01". It should call ReaderExecuting directly, then assert that the text becomes "select * from @tvp_0" and the parameter name becomes "@tvp_0".